At large distances, get_Reaction can return a far too small charge weight. With a tiny weight the scaled distance falls beyond the range the pressure fit covers, where the fitted pressure climbs again and shows a severe zone. The search should return the weight that actually reaches the requested zone.

get_Reaction searches for the charge weight that puts r into the requested zone. It starts at 0.1 and adds 1 each pass, and it stops at the first weight whose incident_pressure is positive and whose effect.level is at or below the requested level. The pressure fit is only valid for scaled distances up to 40. Past that it probably curves upward again. At 60 m the first small weights give a Z beyond 40, so the fitted pressure looks high, the level looks severe, and the loop breaks at the wrong weight.

I'll add a second condition to the break: get_Scaled_Distance(r) must be at most 40 before a weight is accepted. Weights outside the fit are then skipped, the same way a non-positive pressure is. I'll also update the summary comment to describe the new condition. The test should call get_Reaction(60, 2) and check that the incident pressure at the returned weight is within level 2 (34.47–137.9 kPa). It should also check that the weight one step lower is still below 34.47.